A test in the web test suite leaves the module it creates hooked to the thread pool's unhandled-exception event after it finishes. The module then keeps recording errors thrown by later tests. Each test should clean up after itself so that tests stay independent and results do not depend on run order.

The test's finally block only calls module.Dispose(). The module probably subscribes a handler to InternalThreadPool.UnhandledException, and Dispose probably does not detach it. The static event therefore keeps a reference to the module after the test ends, and the module goes on capturing exceptions from unrelated tests. I want the cleanup to live in the test rather than relying on a change to the module's Dispose, since this change touches only the test file. The handler is the module's own, possibly private, method, so I cannot easily build an equal delegate to unsubscribe. Instead I read the static non-public field behind the event through reflection, walk its invocation list, and remove each entry whose Target is this module instance.

There are edge cases to guard. If nothing is subscribed, the field is null, and calling GetInvocationList on it would throw, so I need a null check. Removing entries while walking the array returned by GetInvocationList is fine. The reflection also assumes the backing field's name matches the event's name, which still needs a check against InternalThreadPool. A follow-up test could confirm that after disposal no entry in the list targets the module.